Tests and experiment scripts name water by typing the literal string "水" wherever they add or look up water in a container. Water should instead be referred to through the chemistry library's own water entry, so that every caller names the same species in the same way.

Today ApparatusARTests adds water with AddYP_By_ml("水", …): once into the funnel's container with 10 ml, and once into the test tube with 30 ml. Scene scripts and other tests do the same, and some also look water up with GetYPIndex("水"). Each call site spells out the name on its own. If the name of the water species in the library ever differs from that literal, an add or a lookup could silently miss water and quietly change the test's chemistry. ChemCommon already exposes yp_shui, and its symbol is the key the container works with, so I use ChemCommon.yp_shui.symbol everywhere.

I don't add a local constant in each file, because that would just repeat the literal in another place. The amounts and the assertions stay as they are. The tests should keep passing unchanged. That pins down that the library's symbol resolves to the same species the literal did; for example, LabToolsTests still expects 20f / 18.015f mol of water after a reload. Scene scripts elsewhere in the project probably need the same sweep.